The data conversion code that reads and writes the thermostat's byte buffers is cluttered with conversions that do nothing: casts to the type a value already has, and a date that is taken apart into ticks and rebuilt for no reason. This makes the parsing and serialisation harder to read and review, and hides the few places where a conversion really matters. I want this noise cleaned out so each assignment reads plainly, with exactly the same bytes read and written and the same values produced as today.

Right now the two places that parse a device date do so by calling GetCurentDtime on the buffer, taking its Ticks, and building a new DateTime from them. That call probably already returns a DateTime, so the rebuild only makes a copy; assigning the result straight to DT is clearer. The one visible effect of the rebuild is that a DateTime made from bare ticks has Kind Unspecified. If GetCurentDtime ever sets a Kind, DT would now keep it, so I need to check what that method returns before assuming nothing changes. Elsewhere, BitConverter.ToUInt32 already returns uint, so the (uint) casts on Ns[0] and Ns[1] do nothing, and indexing a byte array already gives a byte, so the (byte) cast in the typeSens loop is pointless.

On the writing side, the loop over Pr3, start_Eco3 and stop_Eco3 casts each element to uint before passing it to setUintParam. Dropping those casts only compiles if those arrays already hold uint or a narrower unsigned type, which is probably true but still needs a look, because if any of them is signed the cast is doing real work and must stay. The fill at the end passes (byte)0xFF to Populate. Without the cast, 0xFF is an int constant. It converts to byte implicitly only if Populate takes a byte parameter. If Populate is a generic extension that infers its type from the argument, the bare constant would not compile, so I have to confirm its signature.

Nothing outside these methods needs to change, since field types and offsets stay the same. A test should round-trip a known buffer through the parse and serialise paths and check that the DT values, Ns, typeSens, the Eco3 fields and the trailing 0xFF padding match before and after.